Leave movement listings and several login/employee queries show employee names with stray leading or trailing spaces when a first, middle or last name is missing. Names are also formatted differently from query to query. Names should come out clean and identical everywhere.

The leave movement select builds EMP_NAME inline. It joins isnull(fname) + ' ' + isnull(mname) + ' ' + isnull(lname) and replaces a double space with a single one, but never trims. So a row with only lname becomes " lname", and a missing lname leaves a trailing space. Other queries use a trimmed version, and two copies of it exist: EmpName in the workflow config model and EmployeeName in one MsSql DAO. I want one trimmed expression on DaoBase that Model and DAO code both call, and the copies removed.

This select will call EmployeeName("tbl_employee"), which also qualifies the name columns. That relies on this class deriving from DaoBase, which I still need to confirm. Callers of the old EmpName and of the MsSql copy have to switch to the shared helper. A test should cover null fname, null mname, null lname and all three null, expecting no outer spaces and an empty string in the last case. The movement list and the login queries should return the same text.